When the HUD queue is told to focus on a particular player, it records the wrong player as the one in focus. It uses the last clicked player rather than the player asked for. The focused player should match the requested player immediately, including with three or fewer players.

FocusContentToPlayer starts Cor_FocusContentToPlayer with the delay and pid. It then sets playerInFocus from clickedPlayerOrderID and ignores the pid it was given. The doc comment says the coroutine overwrites playerInFocus after the delay when there are more than three players. With three or fewer, nothing corrects it, so playerInFocus keeps pointing at whichever player was last clicked. That is probably stale whenever focus is driven by something other than a click. Even in the larger case, the value is wrong until the delay runs out.

The fix is to assign pid directly. I'm not making the coroutine always write playerInFocus, because then the value would stay wrong during the delay. The coroutine still sets the clamped index later for more than three players, which is fine. I'll update the doc comment to match. A test should call FocusContentToPlayer with a pid that differs from clickedPlayerOrderID and check playerInFocus right away, with three or fewer players in the queue.